States cannot take part in the save, delete and navigation decisions of the payroll documents a workflow starts. The delete confirmation is fixed inside the document controller, and a state cannot tell whether to save, track its own changed flag, react to document events or move itself to another state. Workflow-driven documents need each state to decide these things.

Right now the controller's Delete asks the fixed "Soll der ausgewählte Datensatz gelöscht werden?" question itself and then calls mState.Delete(). Save returns a bool built from mState.Save(). VState has no hooks for whether to save, setting the changed flag, enabling save, receiving events or moving to another state. The new workflow controller needs state.SetChanged(false) when the user drops an unsaved workflow entry, and the workflow list states need to react to document events such as VK_ADD_KEY_PRESSED_EVENT. I am adding virtual hooks to VState with neutral defaults. ShouldSave falls back to IsChanged(), and the setters and notifiers do nothing by default.

I am moving the delete question into a virtual ShouldDelete, so a state can skip it or ask differently. Rows deleted in a batch are one example, through mAskDelete. The controller no longer asks, so whatever calls Delete has to ask ShouldDelete first. That caller still needs a look. NextState only forwards to mDocumentController.ChangeState when IsCurrentState(), so a state that is not active cannot redirect the document. Tests should check that a non-current state's NextState does nothing, that the default ShouldSave follows IsChanged, and that the delete prompt still shows exactly once.